When license validation fails by throwing, for example when a license is required and none is found, `DecryptingLicenseProvider.GetLicense` leaves its "validation in progress" flag set. Every later `GetLicense` call in the process then takes the path meant only for nested calls made during validation, instead of doing a real check. The flag should always be cleared when a top-level `GetLicense` call ends, whether it returns normally, returns nothing, or throws. Then each later request is judged on its own and behaves the same as the first one.

Right now `GetLicense` sets the static `IsInitialized` to true, takes `LicenseLock`, calls `ValidateLicense`, and clears the flag only on the normal return path. The comment at the top of the method says a nested call made while validation is running is handled differently, with an empty key. So the flag works as a reentrancy marker. If `ValidateLicense` throws, the reset line never runs and the marker stays set for the rest of the process.

There is one ordinary way for it to throw. When `t` is true and the check does not succeed, `ValidateLicense` throws a `LicenseException`. File reads, network interface enumeration, or the attribute lookup could probably throw as well. After any of these, a caller that catches the exception and asks again gets the nested-call behaviour instead of a fresh validation. That is stale state leaking across calls, and it makes the result depend on what happened before.

The fix I want is to wrap the validation call and its return in try/finally, inside the lock, so that `IsInitialized` is reset on every exit. One alternative would be a catch block that clears the flag and rethrows. That would copy the reset into two places and could still miss an exit path. Moving the assignment so it comes after the validation would not help, because the flag has to be true while validation runs. The finally keeps a single reset point and leaves the lock scope unchanged. The flag is still set before the lock is taken, as now.

This method relies on `ValidateLicense`, the lock objects, the flags and the hardware id helpers. So I am declaring those members in this part of the partial class. The other parts of `DecryptingLicenseProvider` still need a look, so that nothing ends up declared twice. The same look should cover `ValidateLicenseOnce` and whatever uses `IsInitialized2` and `CacheLock`, for the same missing-reset pattern. I am not changing how the key or path is worked out here.

A test should call `GetLicense` with `t` true in a setup where validation fails. It should assert that a `LicenseException` is thrown. Then it should call again and assert that the second call also goes through full validation and throws the same way, rather than taking the nested path. A second case should cover the non-throwing failure with `t` false: the call returns null, and the flag is clear afterward. A third case should check that a successful call still returns a license and leaves the flag clear.